The register's InstaPago payments (multibank, Zelle and Cashea) always go to InstaPago's real web APIs, so there is no way to run them against a local test gateway. We want one setting, the environment variable EVSAZA_INSTAPAGO_URL, to send all of these calls to another address while keeping each API apart. When it is unset, behaviour must stay exactly as it is today. Separately, a Zelle transaction validation sent before anyone has signed in goes out without a token. It should get a token first, so that it works on its own.

Right now InstaPagoApiMultibanco, InstaPagoApiZelle and InstaPagosCashea each keep their base address in a private ReadOnly field set to a fixed literal. Nothing outside the code can change it. The end-to-end tests need these calls to reach a stub server. The stub has to tell the three APIs apart, and they share no common root. So I want one shared helper on InstaPagos that takes the real address and returns it unchanged when the variable is unset or empty. When the variable is set, the helper returns the override address with its trailing slash trimmed, then a slash, then the original host, then the original path. That keeps each API separate under the stub. The Cashea base ends in a slash, and AbsolutePath keeps that slash, so callers that build on it probably see the same shape as before. None of the bases carries a query string, so dropping anything past the path does not matter.

I am turning each field into a read-only property instead of keeping a field that reads the variable once. A field is set when the object is built. The tests set the variable in their constructor, but some of these objects may be built earlier or kept alive. Reading the variable on each access avoids any ordering trap, and the cost is trivial. The string-formatting call sites stay the same because the member name urlApiBase does not change.

Zelle's validation adds its token header from BearerToken. If no sign-in happened first, that value is empty. When it is empty, I call GetToken once before building the request. I should check that GetToken actually fills BearerToken and how it reports a failure. A test should pin down three things: with the variable unset, the addresses are unchanged; with it set, each API's requests arrive at the stub under the matching host-prefixed path; and a Zelle validation with no earlier sign-in signs in once and then validates.